When the OS cancels an aiming touch (a phone call, a system gesture, the app losing focus), the attack finger stays held and the character never returns to walking. Also, a fresh press can fire immediately using ready flags left over from an earlier aim. A cancelled touch should end the aim without shooting, and every new aim should start unready.

The touch handler only treats TouchPhase.Ended as the end of an aim. A touch that arrives as TouchPhase.Canceled never matches, so attackFingerId keeps the stale finger id and character.State never goes back to GroundWalk. The planned fix is to fall through from Canceled into the Ended branch, so one path releases the finger, restores the state and sets attackAnimationTimer. Inside that branch, a cancel clears attackReady. That way the existing attackReady && animationReady check simply fails, and no separate cleanup path needs to be written and kept in step.

A second problem is that when a new aim starts (arm bones set to Override, prepareAnimationTimer reset), attackReady and animationReady keep whatever values the previous aim left. So I reset both at that point. The other character controllers share this pattern, so they need the same edits. A test should check that a cancelled touch frees the finger without starting an attack, and that a press released before preparation finishes does not fire.